Every IPC call the shell extension makes to the desktop client over the named pipe leaves its WCF channel and channel factory open. This covers fetching allowed commands, sending a command, looking up a Dow id and looking up a Dow username. Each call builds a fresh factory and channel that are never closed, so pipe connections and factory resources pile up for as long as the host process lives. After each call, its channel and factory should be released, even when the call fails or the channel has faulted. Callers should see exactly the same return values as today.

Right now `WCF_Client()` builds a new `ChannelFactory<IPC>` over a `NetNamedPipeBinding` and returns `pipeFactory.CreateChannel()`. The four public methods (`ProcessServerResults`, `SendCommand`, `GetDowId`, `GetDowUsername`) each take that proxy inside a try block, make one call, and fall back to a sentinel on any exception: an empty array, `UInt32.MaxValue`, or null. Neither the channel nor the factory is ever closed. Because the extension lives inside a long-running host, every menu open or status query leaks a pipe connection and a factory.

I want to keep the per-call design that the doc comment describes ("nothing is cached between calls") rather than switch to a cached factory. Caching would mean handling faulted shared channels and lifetime across calls, which is a bigger behavioural change. Instead, the factory's lifetime gets tied to the channel: in `WCF_Client` I subscribe to the channel's `Closed` event as an `ICommunicationObject` and close the factory there. Callers then only have to close what they hold.

For that, each method declares `ipc` outside the try, so a finally block can pass it to a small static `CloseChannel` helper. That helper does nothing for null, which covers the case where `WCF_Client` itself threw. Otherwise it calls `Close()` and falls back to `Abort()` if Close throws, because closing a faulted channel raises an exception. Swallowing that exception inside the helper means the finally can never turn a sentinel return into an exception. The return values stay where they are, so behaviour for callers is unchanged. The same pattern has to go into the sibling client classes in the other files. One of them calls the helper as `IPC_Client.CloseChannel`, so whether that class can reach this private helper still needs a look.

A test should override `WCF_Client` to return a fake channel that implements both `IPC` and `ICommunicationObject`. It should then check three things. First, Close is called after a successful call. Second, Abort is called when Close throws. Third, no error escapes when `WCF_Client` throws, and the usual sentinel is still returned.